When a building is selected in the main game UI, the bottom button bar is opened with the wrong gold capacity: the player's maximum grog is passed where the maximum gold belongs. This makes gold-related button states or displays reflect the grog cap. The bottom buttons should use the player's real maximum gold.

In UIGameMainHandler, there are two places where a building selection leads to ShowBottomBthBuildingSelected(true) and then OpenBottomAllButtons on mGameMainControl. In both, the arguments are buildingInfo, RoleModel.Sington().Gold, RoleModel.Sington().MaxGrog, RoleModel.Sington().Grog, RoleModel.Sington().MaxGrog. The pattern is clearly current-gold, max-gold, current-grog, max-grog, so the third argument is a copy-paste slip. Whatever OpenBottomAllButtons does with the gold cap, probably affordability or capacity checks on buttons, is currently judged against the grog cap.

The fix is to pass RoleModel.Sington().MaxGold as the third argument at both call sites. I'm assuming MaxGold exists on the role model next to MaxGrog, which needs confirming, and I should check OpenBottomAllButtons's parameter order to be sure the third one really is the gold maximum. Both paths need the same fix, or the bug stays in one of them. A useful test selects a building while max gold and max grog differ, and checks that the gold-dependent bottom buttons follow max gold.